The toolbar buttons on the main window (Pausa, Azzera, Registra, Hall of Fame) do nothing when clicked. The same goes for the replay button, the replay scroll bar, the record-game menu item and the level menu entries. Their click code exists but never runs. Clicking these controls should pause the game, reset the board, toggle recording and open the Hall of Fame, as each button's label promises.

In this part of Form1, Btn_Pausa_Click, ButtAzzera_Click, ButtRegistra_Click and ButtHallOfFame_Click are plain Private Subs with the event signature, but nothing connects them to the controls, so a click raises an event that no one handles. In the other partial, ButtRivedi_Click, HScrollBar1_Scroll, RegistraPartitaOnOffToolStrip_Click and LivChoose_Click have the same problem. Wiring could be done with AddHandler in the load routine. The neighbouring handlers, such as Back1PassoToolStrip_Click, already use a Handles clause, so I follow that style and add Handles to each sub. LivChoose_Click can list all four level toolstrip items because it reads the level from sender.Tag.

Some of these handlers call others with 0 as sender. That still works because the callees ignore sender. The new Game_Over dialog needs Back1PassoToolStrip_Click and AzzeraToolStripMenuItem_Click to be Friend. In the replay check, the hard-coded line-feed comparison should follow Environment.NewLine. A test should confirm that each click fires exactly once. Pausa should open FormBreak only while a game is running. Registra should flip the Checked state of the menu item.